In the truck mode the rickshaw levels are in the wrong order. The object-collection level comes first and the landmark photo level second, but players should start with the photo level and meet timed object collection next. The level list and the job tests need to reflect the new order. The gas station test should also reach the pump the way a player does, after finishing the taxi pick-up and drop-off and more than 12 seconds into play, rather than driving straight there from a fresh level.

The TruckGamePlay levels array currently holds object collection at index 0 (RickShawStart0, the "Collect the objects…" texts, isObjectCollection, LTime 10), photo capture at index 1, and cargo at index 2. I want photo first and object collection second. I'll swap only the level content and leave each start marker on its index, so RickShawStart0 still belongs to level 0 and RickShawStart1 to level 1. Object collection therefore now spawns at RickShawStart1. The cargo entry stays as it is, and the comment above the setup should list the levels in their new order.

J18_TruckLevelStart depends on this ordering. It has to load level 1 to reach object collection, then check that TLevel1 is active, TLevel0 is absent, the objective texts match, and RickShaw0 sits at RickShawStart1. It should keep checking the camera target, ObjectTarget, and the times-up flow. At the end it should load level 0 and expect PhotoTarget to be active. Checking the start position against RickShawStart1 catches a mismatch between level 1's content and its spawn marker.

J14_GasStation currently loads level 0 with 100 coins and drives directly into the GasStation. I want it to follow the taxi job first: enter the TaxiStand, board TaxiPassenger0 at the TaxiDoor, reach the DropZone, and play through DoorRemainOpen to Finished at the DropPoint. That runs past 12 seconds of play, which is probably when the station matters in a real session. The starting balance becomes 500. The fuel charge should still show "-70", and the saved total becomes 730, which presumably means the taxi run pays 300 before the fuel is deducted. The existing checks on the blackout, filling bar and GasPump state stay as they are.